The town job tests do not yet drive the church's treatment flow end to end. Nothing shows that curing a poisoned party member through the church charges the fee, removes the poison and leaves the gold display agreeing with the stored money. We want a test that boots a town, poisons the second party member, runs the cure-poison flow through picking that member, accepting the fee and letting the healing fanfare finish, and then checks that the flow returns to the church's top menu with the fee paid, the display caught up and the poison gone.

The church tests so far cover the talk tables and other town jobs, but not a paid treatment. ChurchCtrlTreat is built from a ChurchUI, a ChurchTreatWindow, a ChurchTopExpWindow, a null, a ChurchMoneyWindow, the back-close button, two numbers (1 and 1100 here, whose meaning I still need to check in the constructor) and a ColorChanger. Init is called with eTreatKind.Poison. Update is then called each frame until it reports a status other than None. I want to drive that loop the way a player would, with no shortcut into the controller's internals.

The setup gives the player 100 gold and joins characters 0 and 1. Character 1 gets status bit 0x200000 set through SetStatusInfo, which I take to be the poison flag. The windows come from TownTests.Window. The treat window's label carries "<num0>G" so the fee can be formatted. The money window is made with create: false, and I give it three labels by hand before calling CreateStart and Open. Without them GetDispMoney probably has nothing to count on. The back-close button also needs CreateStart, because the controller touches it.

The loop is the delicate part. The first time a message window opens, that is the prompt asking whom to treat, so I press the second member's button once. After that, any message window gets tapped: choice 0 when it is a MessageWithSelect2 (the yes to the fee), and -1 otherwise to advance. The healing fanfare is a streaming ME that would otherwise hold the flow, so whenever one is open I close it, as if it had run out. An 8000 ms stopwatch keeps a broken flow from hanging the suite. A short sleep lets timer-driven parts move. I call EngineHost.RunFrame at 1/30 s so the money window's countdown actually ticks.

The assertions fix the outcome. The returned status is InitTopMenu. ud.Money is 95, so the fee here is 5. money.GetDispMoney() is also 95, which proves the display finished counting down and did not just get its target. The poison bit on character 1 is clear. Afterwards I release the locks and reset EngineHost so later tests start clean. If the display check fails on timing, the frame step or the timeout may need widening, but I would not weaken the check itself.